Registry backups made before cleaning cannot be reliably restored. When no backup file exists yet, the generated .reg file has the first value on the same line as the key header. The file is also not written in the UTF-16 format that regedit's own "Windows Registry Editor Version 5.00" exports use. Expandable-string and multi-string values are written as plain text after hex(2): and hex(7):, which is not valid .reg syntax. The reg.exe lookup on non-64-bit systems also points at the wrong folder. Backups should import cleanly and give back the original data.

Right now the non-64-bit path for reg.exe comes from CSIDL_WINDOWS. Reg.exe belongs in the System folder, though the existing comment says the Windows folder, so I will take it from Environment.SpecialFolder.System. The 64-bit branch stays on CSIDL_SYSTEMX86. When the backup file does not exist, the else branch builds a header of "Windows Registry Editor Version 5.00", two newlines and "[RegKey]". It then appends the output of GetRegistryValueString with nothing in between, so the value line sticks to the key header. The whole string is encoded with Encoding.UTF8 before WriteToRegFile.

I want the output to match what a "Version 5.00" export looks like, which is UTF-16 little-endian with a byte order mark. Encoding.Unicode.GetBytes does not emit a BOM on its own, so I will put "\uFEFF" at the front of the manually built header rather than use a preamble-aware writer. That keeps WriteToRegFile's byte[] contract unchanged. I also need to insert Environment.NewLine before the value. That append runs after both branches, though, so I have to check what the branch that reads an existing backup returns. If that text already ends in a newline or is already UTF-16 with a BOM, I could get a blank line or mixed encodings.

GetRegistryValueString formats ExpandString and MultiString by dropping the raw object after the hex prefix. For a string[] that yields a type name, not data. The fix is to write comma-separated hex bytes. For ExpandString that means the UTF-16LE bytes of the string plus a terminating null. For MultiString it means the entries joined with null characters plus a final double null. BitConverter.ToString with dashes replaced by commas gives exactly that shape. An empty multi-string still produces its terminator bytes. The cast to string[] assumes the registry API returns that type for MultiString, which it should.

The same two value kinds are broken in the scan engine's equivalent formatter, and its reg.exe path uses CSIDL_WINDOWS too. I will fix both there to keep them consistent. Tests should pin down several things. The new file must start with FF FE and decode as UTF-16. The key header must be followed by a newline. An ExpandString like "%SystemRoot%\x" must round-trip through hex(2) bytes. A multi-string with several entries, and one with none, must round-trip too. Ideally a test also imports the backup with reg.exe and compares the restored values.